The sketch circle command no longer builds because the geometry, sketch and parameter enumerations it relies on have new member names. The radius parameter's unit category, the edge classification for a new circle, the diameter constraint type and the topology operation flag all need updating. The command should behave as before: make a circle at the picked center, optionally add a diameter dimension, and return a selection of just that circle. The sibling sketch commands need the same treatment.

Right now the command reads a center point and the `CircleRadius` distance. That parameter is declared with `DistanceUnits.PresetOrUserUnits`, a default of 100 and a minimum of .00001. The command measures one pixel's world size at the center so the dimension offset is a fixed distance on screen. It then creates an `IwSketchCircleEdge` with `IwSketchEdgeClassification.Created`, attaches the center vertex and may add an `IwSketchDimension` of type `IwConstraintType.Diameter` with value `radius * 2`. Finally it returns a `GeomCommandExecutionResult` flagged `GeomOperationTypes.DatabaseTopology`, with a selection holding only the new circle. None of those enum members exist under those names any more, so this is a mechanical rename.

I map each old name to its replacement rather than adding wrappers or aliases. The other fitting commands (circle fits and line fit) and the dimension-prompt code are moving to the same names, so one consistent vocabulary is simpler than a compatibility layer. I'm keeping every numeric value and the default and minimum as they are. The attribute's unit category is now `Relative`. I should check whether that changes how the radius is interpreted or shown in the dialog, because that's the one spot where the rename could carry a change in meaning.

The rest of the command stays as it is: the pixel-size offset, the `radius * 2` value and building its own selection. A test should check three things. Running the command creates exactly one circle edge with the expected classification. When a dimension is requested, it's a diameter constraint whose value is twice the radius. The result reports a topology change, and its selection contains only that circle.